When a saved project file has a self-closing root element or a self-closing group element, the reader misbehaves. It keeps scanning for an end tag that never comes and may consume following content or fail. An empty project or empty group should load cleanly. The project should come back with its attributes applied, and the group should come back present but with no items.

Both ReadProject and ReadGroup read their attributes and then loop until they reach an EndElement whose name matches their element. ReadProject's scan runs forward to the root's end tag. ReadGroup's loop runs while the node is not the GroupElement end tag, calling xr.Read each time. A self-closing element like an empty group produces no EndElement node at all. The loop therefore walks past the element, probably into sibling groups or off the end of the document. It either swallows items that belong elsewhere or fails at end of input. I have to record IsEmptyElement at entry, because once the attribute helpers rt and sb move the reader onto attributes, IsEmptyElement no longer describes the element.

With that flag saved, ReadProject returns after applying the ID check and the name and timestamp attributes, and before its scan. ReadGroup returns right after form.AddGroup, so the empty group still exists on the form. I prefer this to changing the loop conditions, which would touch the non-empty path. The callers probably expect the reader to sit on the element's last node, and for an empty element that is the element itself. That still needs a look. Tests should load an empty group between two populated groups and check that the items stay attributed correctly. They should also load a self-closing root and check that its attributes are still applied.